Several RF tag menu commands in the main form build the memory block-size byte for the outgoing frame by hand, each writing its own copy of the same inline array from the application's block-size setting. These are the single-block read and write, the multi-block read, the simple write and the RDLOOP command. The duplication makes the frame layout harder to read. It also means every copy has to be found and edited if the encoding of that byte changes. I want one shared place that produces the block-size byte for all these commands, and the bytes sent must stay exactly as they are today.

Right now five click handlers each write `new byte[] { (byte)m_AppInfo.BlockSize }` inline to get the block-size field: ReadSingleBlock, WriteSingleBlock, ReadMultipleBlocks, SimpleWrite and RDLOOPCmd. Some hand it to `SendTagCommand` as one of several byte-array arguments. Others pass it through `Join` before calling `Send`. The expression is always the same: a one-element array holding the enum value cast to a byte. There is no bug here. The cost is repetition, and the fact that how the block size goes onto the wire is spelled out five separate times.

The form already has a `BlockLength` property that turns the same `m_AppInfo.BlockSize` into a byte count, 8 for `BLOCK_SIZE_8BYTE` and 4 otherwise. The natural fix is a sibling read-only property, placed next to it, that returns the frame byte for the block size. I'll make it private because only this form builds these frames. It should be a property, not a cached field, because `m_AppInfo.BlockSize` can probably change at runtime through settings. Evaluating it on each access means every command picks up the current value, just as the inline expressions do now.

The property will return a fresh array on every access. A static or cached array would save a tiny allocation, but the value depends on mutable state. Also, `SendTagCommand` or `Join` might keep or change the array they receive, and I'd rather not find out the hard way. A fresh array per call matches today's behaviour exactly, so nothing about aliasing changes.

Timing needs a check. In every handler the inline array is built inside the lambda passed to `RunRFTagCmd`, so the block size is read when the lambda runs, not when the menu is clicked. Using the property inside those same lambdas keeps that timing. I won't move the access out into the handler body. I also keep argument order unchanged at each call site. ReadSingleBlock and WriteSingleBlock send address then size, with the write data after. ReadMultipleBlocks and RDLOOPCmd send address, count, then size. SimpleWrite joins address, size and data. The `m_ReqAddr` and `m_RDLoopAddr` assignments stay where they are. Other handlers or other files may still build this byte inline, and that's worth a quick search of the project so they can use the property too.

For testing, the thing to pin down is that the frames are byte-for-byte identical to before. For each of the five commands and each block-size setting, both 4-byte and 8-byte, the payload should put the same size byte in the same position. WriteSingleBlock should still pad the data to `BlockLength`. Changing the block-size setting between two commands should show up in the second frame.